The email activity's validator checks the To, Cc and Bcc recipient fields through a telephony-specific helper. That ties email validation to the telephony layer, which is being reorganised. Recipient checking should come from the shared routing-workflow common helper instead. The validation behaviour must not change: each non-blank field is checked on its own and reports its own invalid-recipient error. This lets the email activity build and validate cleanly after the reorganisation.

At present the validator trims each of ToField, CcField and BccField. For every field that is not empty after trimming, it calls TelephonyActivityHelper.CheckForValidEmailRecipients. On failure it adds a ValidationError with code 100, not a warning, tied to "EmailTemplate". The text is the field-specific resource message joined to ErrorEmailRecipientsCommonDescription by two spaces. The recipient check has nothing to do with telephony. The telephony namespaces are being reshuffled: other files add usings for jaltaRen.Workflow.Telephony.Activities and alias eOperator to jaltaRen.Common, and line-state names change. So I want the call to point at Elderix.Routing.Workflow.Common.ActivityHelper.

I write the name with global:: qualification inside each condition. I don't add a using, because an unqualified ActivityHelper could clash with a similarly named type under jaltaRen.Ivr.Workflow.Activities or the telephony namespaces. The full path makes the lookup unambiguous. I leave the three-way structure, the trimming, and the error construction as they are. The shared helper's parsing rules still need a look to confirm they match the old one for separators, whitespace and empty entries. If they differ, validation results would silently change. A test should cover a few cases. All three fields blank gives no errors. Whitespace-only fields are skipped. One bad address in each field gives exactly three errors with the expected messages. Valid lists give none. I also need to check that no other caller still depends on the telephony helper's version before it goes away.